The tests that feed fake recognizer output through the CLI helper use an inline printf command. That relies on shell escape handling and never exercises a path containing spaces or an apostrophe. The fake timed output should come from such a path, so quoting problems surface in tests.

Today TimedLines is a const printf command. The text is single-quoted, and the newlines are written as backslash escapes doubled in C#. The command only works if every layer between the test and the shell keeps those escapes and the single quotes intact. It also only ever hands the CLI helper a simple, unquoted-file workload. Real users will have recordings and tool paths with spaces and apostrophes in them, and nothing here covers that.

I'll write the language line and the two timed lines into a file under AppContext.BaseDirectory, from the static constructor that already prepends that directory to PATH. The file name deliberately contains spaces and an apostrophe. TimedLines becomes a cat of that file, double-quoted. Because it is built from Path.Combine, it turns into a static readonly string rather than a const. I'll build the content with the Lines helper so the newlines are real and need no escapes, though I still need to check that Lines joins with the newline form the parser expects. Tests using TimedLines should keep checking that "hello" at 00:00.000–00:01.500 and "world" at 00:01.500–00:03.000 parse correctly, and now also that the quoted path survives.